Requesting the "WebAll" function type returns only the web security functions, so web menu functions never appear in that list. WebAll should return every web function, meaning both the web menu functions and the web security flags, so the listing is complete.

Today WebAll is only another name for WebSecurityFunction. Any caller that passes it gets exactly the security-function query, and the web menu functions are dropped. Because it is an alias, code that compares against the type cannot tell "all web" apart from "web security only".

I considered pointing WebAll at WebMenuFunction instead, but that would just lose the other half. So I give it its own number, 22, next to FunctionGroup = 3 in the group whose numbers exist only in this file and are compared only in clsFunction.

clsFunction then needs a branch for WebAll that combines the WebMenuFunction and WebSecurityFunction results. That still needs a look. I also need to check that 22 does not collide with any real member value.

A test should pin down that WebAll returns the union of both sets with no duplicates, and that WebMenuFunction and WebSecurityFunction alone return what they do now.